The game's naming is inconsistent and the build is stuck on it. Playable characters are referred to by different sets of names in different places: lower-case beta/glitch/ram/reboot in one file, Cobra/Metarex/Duke/Goliath in another. Ordnance origin values describe who a shot may hit rather than who fired it, which makes collision code hard to read. I want one consistent, capitalised set of character names (Beta, Glitch, Ram, Reboot), origin values that name the shooter (player, enemy, neutral), and the enemy material called mechanical. Game behaviour must not change. New tests need to construct players by those names.

This file branches on three enums. The ordnance collision routines check `a.origin` against `Ordnance.Origin.enemyOnly`, `allyOnly` and `both`. The guts-particle switch matches `Enemy.mat.metallic`. Player setup maps `charSelected[i]` indices 0–3 to `Player.character.beta`, `glitch`, `ram` and `reboot`, and `CreatePlayer` switches on those same members to pick sprites and animation frames. The main game loop already uses a third set of names, Cobra, Metarex, Duke and Goliath, for the same slots. Three vocabularies for one concept is the root of the confusion, and I am settling on Beta, Glitch, Ram and Reboot.

The origin values are the harder part. `enemyOnly` means "this shot only hits enemies", which in practice means the player fired it. `allyOnly` means an enemy fired it, and `both` means it hits everyone. Naming the source instead, as `player`, `enemy` and `neutral`, reads more naturally at every call site. The mapping I am using is enemyOnly to player, allyOnly to enemy, and both to neutral.

Every comparison stays structurally identical, so behaviour should not move. Take the first collision routine. Its `if` on player/neutral followed by an `else if` on enemy/neutral keeps the same shape as before, so a neutral shot still takes the first branch, exactly as `both` did. I am only renaming here and will not restructure that branching.

I could have added the new names as aliases next to the old ones, or kept the lower-case members and renamed only at the loop's call sites. Either approach leaves two spellings alive, which is the problem I am trying to remove. So I am renaming the members outright and updating every use.

Beyond this file, the enum declarations themselves (`Ordnance.Origin`, `Enemy.mat`, `Player.character`) probably need the matching renames. The main loop's character switch needs Cobra→Beta, Metarex→Glitch, Duke→Ram and Goliath→Reboot. It also has a `player.name == Duke` check that sets `characterDrawOffset.Y`, and that should become Ram, which gets the wider 192-pixel frames here. I need to search for any other `metallic`, `enemyOnly`, `allyOnly` or `both` references, such as where enemies and weapons set their material or origin. The compiler will catch any I miss. A text search should still cover string-based uses such as reflection or level data, which the compiler will not flag.

Tests should pin down the renamed surface and the unchanged behaviour. Constructing `new Player(null, x, y, Player.character.Beta)` should work, which the new boss and ordnance tests already rely on. A player-origin bullet should collide with `EnemiesOnScreen` but not with players, enemy-origin ordnance should reach players and ally bullets, and a neutral shot should follow the first branch. A mechanical enemy's gibs should still use the metallic guts sprites. Each character index 0–3 should produce the right sprite sheet through `CreatePlayer`, since that switch is easy to scramble during a mass rename.